The car input component's message calls are cluttered with explicit object casts on every argument: input category names, the pause panel reason, the car's game object and the HUD warning strings. The casts add nothing a reader needs and make these calls look different from the plain message triggers elsewhere in the project. Please clean them up so each call reads as the message name followed by its arguments. Every message must keep reaching its current listeners with the same payload, and input switching, pausing, camera changes, car reset and weapon warnings must keep working as they do now.

CarInput sends all of its notifications through Msg.Trigger. Setting up a player activates the "Race" input category, deactivates "Menu" and "Pedestrian", and subscribes to the input mapper being hidden. The incomplete-bindings coroutine waits until the loading screen, dialog and tutorial are gone, then triggers the pause panel with "Incomplete Bindings". The small handlers send the car's gameObject for reset, show-car, camera switch and zoom. The weapon code sends a HUD message with the gameObject and a text when firing is blocked by flyers, or when firing or dropping without a weapon equipped. Every one of these arguments is written with an explicit (object) cast.

Nothing is broken. The casts are just noise. They make a short call look more involved than it is, and they make this file read differently from newer calls such as the difficulty-changed trigger or the editor's save-state trigger, which pass no arguments and no casts. I want these calls to read as message name plus payload.

The plan is to drop the (object) casts from every Msg.Trigger argument in this file and change nothing else. Before I do, I need to check how Msg.Trigger is declared. If it takes a params object array, strings and GameObjects convert on their own and the compiled behaviour is the same as now. If Msg has generic overloads, removing a cast could bind a call to a differently typed overload. A listener registered for an object payload might then no longer receive a GameObject or a string. So I will confirm that every removed cast resolves to the same overload, and that the subscribers of msg.on_reset_car, msg.on_switch_camera, msg.on_hud_message and the rest still match. If any call binds differently, I will keep its cast or adjust that overload instead of changing delivery without noticing.

I am leaving the casts inside the string.Format call for the information dialog alone. That call is not a message trigger, and changing it is outside this cleanup. I am also leaving all control flow untouched. That includes the GameRuntime checks before switching cameras, the realtime wait after the pause panel, and the isSubscribedInputChange flag that lets OnDisable unsubscribe only when it actually subscribed. The HUD message texts have to stay exactly as they are, because players see them.

The edge cases are about how each argument is typed. A single string argument must not be taken as the whole params array. That cannot happen with a string, but I will check each one-argument call. The two-argument HUD calls must still arrive as gameObject first and text second. A destroyed gameObject would still be passed as a reference just as before, so nothing changes there.

The project must still compile with the casts gone. For behaviour, a test or manual check should confirm that activating a player still switches the input categories to Race. Pressing fire with flyers on the windshield, or with no weapon, should still show the same HUD text for that car. Reset, show-car, camera and zoom should still reach their listeners with the car's gameObject. The incomplete-bindings flow should still open the pause panel with the "Incomplete Bindings" reason and then show the information dialog.